The progress-report session is public and derives straight from RSyncSession, so it has to repeat the full constructor wiring, and it drags in namespaces it never uses. It should sit on the same single-action base that the other one-shot sessions are meant to share, and it should be internal so callers get it only through the session factory. It should keep its own session type so progress reports stay separate.

Today ReportProgressRSyncSession is a public class deriving directly from RSyncSession and implementing IRemoteActionSession. Its constructor takes the user context, a Communication.IUserSessionMaintainer, an IPEndPointCreator, an ITcpClientFactory, two TransferLimitDelegate values and an NLog logger, and passes all of them to the base. It adds no behaviour. It imports RSyncLib.DataPackages and System.Net.Sockets, neither of which it needs. What I want is for it to sit on SingleActionRSyncSession, which supplies the default stream and timeouts for one-shot actions. I could override the stream and timeout settings here by hand, but that copies the same setup into every one-shot session. I also make the class internal, since it should be reached through the factory and not built by outside code.

The base constructor takes the same seven arguments, so the body stays empty and I only rename the parameters. With the switch to `using Communication`, IUserSessionMaintainer no longer needs its namespace prefix. TransferLimitDelegate is nested in RSyncSession, and I refer to it by its qualified name, RSyncSession.TransferLimitDelegate. I still need to check whether SingleActionRSyncSession is public or internal, because a public class cannot derive from an internal base. Making the class internal also breaks any public member elsewhere that exposes this concrete type, so those signatures need a look. A test should confirm that the factory-made session is an IRemoteActionSession and that it reads its limits through the delegates it was given.